In the window setup inside EmptyKeys.UserInterface.Controls, the binding for IsHitTestVisible is stored in a variable called bindingCanClose. That name suggests a close-permission binding, which misleads anyone reading or extending the code. The variable should be named for what it actually binds. Behaviour must not change.

The window setup builds one Binding per view-model property and attaches each one to the window. Examples are IsVisible to Window.VisibilityProperty and IsOnTop to Window.IsOnTopProperty. Each local variable is named after the property it binds, except one. The binding on the "IsHitTestVisible" path, applied to Window.IsHitTestVisibleProperty, is held in bindingCanClose. That name is probably left over from copying another binding, and it implies a CanClose binding exists where none does.

I will rename the local to bindingIsHitTestVisible. That matches the bindingIsVisible and bindingIsOnTop pattern around it. The path string and the target property stay exactly the same, so runtime behaviour does not change. The variable is local to this method, so only its declaration and the one SetBinding call that uses it need editing. No new test is needed. Any existing check that the window's hit-test visibility follows the view model should still pass unchanged.